Several task endpoints misbehave. The "done in time" and "done overdue" filters judge completed tasks against the current time rather than when they were completed. The feedback file download serves any record to any caller, ignoring login and company. Deleting a personal task checks neither who asks nor their company. Starting a task reports its status as text while every other path returns a number. Assignees chosen when creating a task are discarded. Missing files come back as errors rather than 404. The team-worker task list fails when optional query parameters are absent. Each should behave correctly.

The completed-task filters in the paged status handler are wrong in a way that is easy to miss. For "done_in_time" and "done_over_due" the code appends a condition comparing due_date with now(), then asks for statuses 70 to 80. For finished work the question is whether the task was finished before its due date, not whether the due date has passed yet. Yesterday's task done a week early would count as overdue today. Comparing due_date with done_date answers the real question and stays stable over time. Tasks with a null done_date will fall out of both buckets. Whether a finished task can lack one is worth checking.

GetFeedback, routed as MyTasks/GetDownloadFile, has no JWTAuthenticationFilter and looks the record up by feedback_id alone. I will add the filter, resolve the caller's companies through CompanyManager the same way neighbouring actions do, and pass person[0].company_id into GetTaskeFeedbackByRecordID. That method then joins task_feedback to task and filters on company. A record from another company comes back as null. The second call, GetTaskFeedbackDataByRecordId, still takes only the id. I need to check that the code after it stops when file_records is null, or that lookup still returns the binary. DeletePersonalTask is handled in the same spirit. It gains the person id and company id, and its delete requires create_user to equal the caller and company_id to match, on top of the existing assigned_to = create_user rule. Another person's task id now yields false.

In the start-task action the success branch returns status = "Started", a string, while the fallback returns status.status. Clients that switch on the numeric code break on success, so I will return (int)TaskStatus.Started instead. In the create path the code copies datadto.chosen_assignees when present, then immediately sets chosen_assignees to an empty list. That line wipes every selection. I will delete it rather than move it, because the conditional above already covers the case with no input.

The file-returning action throws HttpResponseException with NotFound inside a try whose catch takes Exception. The catch probably turns it into a generic error response rather than a 404. Returning Request.CreateResponse(HttpStatusCode.NotFound) directly keeps the intended status. Another controller has the same pattern and gets the same treatment.

The team-worker list reads statusFirst, statusSecond, currentFolder, orderBy, direction and skipNumber from the query string and calls ToString() on each. A missing key gives null, and ToString() throws NullReferenceException. Convert.ToInt32 accepts null and returns 0, and the string values can simply be null, so dropping ToString() fixes it. Code further down that uses orderBy or direction may not expect null, and I still need to check it.

Tests should pin down several things. A task due on a past date and done before it appears under done_in_time and not done_over_due. Fetching a feedback id from another company gets no file. Deleting someone else's personal task returns false and leaves the row. Starting a task returns an integer status. Created tasks keep their chosen assignees. A missing file returns 404. Calling the team-worker list with no query parameters does not throw.